Several UI scripts spell out common constant vectors and colours by hand, for example "new Vector3(0, 0, 0)" when opening the product big-picture view in PageManage. This is noisy and inconsistent with other code. It should use Unity's named constants instead, so intent reads clearly and behaviour stays the same.

In PageManage, both paths that open the enlarged product picture call UIManager.LoadLargeView with the "ProductDisplay/common/ProductBigPic" prefab and a hand-built zero Vector3. After that, they call either Init or InitCase on the ProductBigPic component. The literal carries no meaning beyond "origin". Vector3.zero is the same value with a name that says so. Vector3 is a struct, so there is no shared-state risk in using the static property. The early-return guards above each call stay as they are, and so do the Init and InitCase calls.

This is a readability sweep across the UI scripts. The same idea applies elsewhere: Vector3.one for unit scales, Color.black and Color.white for the label colours, and named values in place of bare indices or magic numbers where a matching name probably exists. Behaviour must not change. A quick check that the big-picture view still appears centred, in both the Init and InitCase paths, is enough.